Left-handed blows in the pair style look wrong. The arm and the turn of the body are mirrored, but the feet are not: across the blow, the stance and weight shift still follow the right-handed pattern. A chained left blow can also start from a mismatched version of the pose it comes out of. A left blow should be the exact mirror of the matching right blow, with arm, torso turn, facing and feet all mirrored together at every point of its progress. This matters because the pair's off-hand strikes look lopsided and the feet slide when switching hands.

Right now `KeysOf` builds a blow's four keys from its style shape. For a `BladeStrikes.Left` blow it mirrors each key with `LeftHanded`, and for a `Both` blow it squares each key, before attaching the wind, impact and follow times. The pose walk calls `KeysOf` and blends the start with the entered pose when the blow is chained. It then interpolates and adds its own footwork. `StanceLeft` and `StanceRight` come from the entered stance and a lead/trail plant chosen by `leadsLeft`. Finally it zeroes dip and shift when riding.

A left blow goes wrong in two ways. First, `LeftHanded` negates `Twist`, `Turn` and `Side` and corrects `Yw`, but it leaves the feet as they are. A mirrored key therefore keeps the right-handed stance. Second, the walk works on keys that are already mirrored, while the footwork it adds is reasoned for the right hand. So the body and the blade are mirrored on different clocks, and in part not mirrored at all.

My fix is to treat a left blow as a right blow mirrored as a whole at the end. I split the shape-building part of `KeysOf` into its own helper that returns the four right-hand poses. `KeysOf` keeps its contract and still mirrors or squares, so its other callers are unaffected by the split. In the walk I keep the timings from `KeysOf` but swap in the unmirrored poses when the blow is left-handed. Then I walk exactly as for the right hand and pass the final pose through `LeftHanded`. I also make `LeftHanded` swap `StanceLeft` and `StanceRight`. The other option is to thread handedness through every footwork term, for example by flipping `leadsLeft` and each stance mix. That spreads the mirroring across many lines and is easy to get partly wrong again. One mirror at the end covers everything the walk produces, including terms added later.

This approach needs `LeftHanded` to be an involution. It is: spin becomes its negative, so `Yw - 2·spin` followed by the same step with the negated spin gives back the original `Yw`. The sign flips and the stance swap also undo themselves. I will say so in its comment.

The chained case needs care. The entered pose is the actual previous pose, which for a left blow lives in the mirrored frame. I first normalise its turn by whole turns, as now. Then I mirror it into the right-hand frame before blending, so the final mirror brings it back out correctly. Riding needs nothing extra, because zeroing dip and shift commutes with the mirror. `Both` blows are untouched by the walk change and still squared inside `KeysOf`. The other file widens `PairChopAside`, so the pair's single chop lands further to its side. That probably goes with re-checking how the mirrored chops look, and it is separate from the mechanics here.

Tests should pin down four things. Applying `LeftHanded` twice returns the original pose, swapped stances included. At a range of progress values, a left blow's pose equals `LeftHanded` of the matching right blow's pose, both unchained and chained from a mirrored entry pose. The left blow's keys from `KeysOf` still carry the same times as before, with mirrored poses. Finally, a riding left blow still has zero dip and shift.